The terminal window has a "송신 문자열 표시" (show sent string) checkbox, but ticking it does nothing: frames the program writes to the port never appear in the log. Also, a terminal that is closed and reopened cannot send. While the box is ticked, each sent frame should show after "[TX]" in the same hex form as received bytes, and a reopened terminal should send normally.

Both Serial_DataSend overloads write straight to serialPort and never tell the Debug form, so nothing ever calls its Data_Send routine. I'll give them one shared logging step, called after each write. It logs only when the Debug window exists (Debug.Created) and checkBox1 is ticked. For that, checkBox1 has to become public on the Debug form. Sends may come from a non-UI thread, so the log goes through Debug.Invoke with the existing ByteSend delegate and does not touch tbReceived directly. The buffer-and-count overload can hand over a buffer longer than the frame, so I copy exactly count bytes into a new array before logging.

Data_Send also runs the hex digits together, so I'll add a space after each byte to match Data_Recv_Hex. Separately, the catch path that rebuilds a disposed Debug form never calls Serial_ClassSet(serial). That is probably why a reopened terminal can't send, so I'll add that call.

Tests should check three things. No [TX] line appears before the box is ticked. After ticking, one send gives exactly one line, reading "[TX]be 2 3 4 3e eb ". A reopened window can still send.